The fragment model's object collection cannot yet serve as converter options. Callers can clear it and check membership, but cannot replace the whole set or drop a single object. Removal should match objects by id, consistent with membership checks.

Today the class keeps its objects in an `items` list. It offers `Clear` and `Contains`, and `Contains` matches by `ObjectId` rather than by reference. The `ConverterOptions` interface asks for a settable `Objects` sequence and a `bool Remove(ModelObject)`, so I need to supply both on this class. For `Remove`, plain `List.Remove` is tempting, but it would compare by reference or `Equals`. Then a different wrapper with the same id would pass `Contains` but fail to be removed. So I remove every item whose `ObjectId` matches and return whether the count was above zero. That also clears out duplicates sharing the id.

The `Objects` getter returns the list in order. The setter clears the list and adds the new sequence. A null value is treated as empty rather than throwing, which probably needs `System.Linq` in scope, so the usings need a look.

Tests should pin down these cases:
- Removing via a distinct wrapper with a held id returns true, and `Contains` is false afterwards.
- Removing an absent id returns false.
- Duplicates sharing an id are all removed.
- Setting null leaves the collection empty.
- Assigned order is preserved.